When a user changes an account's dial plan and the plan's rules fail to save, the failure goes unnoticed: the account still reports a successful update. The user should see the error whenever inserting the dial plan rules fails.

In this branch, `isUpdated` takes the result of `DialPlanRuleViewModel.AddDialPlanRule` only when `dial.DialPlanRules` is non-empty and `account.DialPlan` differs from `cmbDialPlan.SelectedIndex`. Right after that, it is set to true unconditionally, so a false result from the insert is thrown away. Whatever reads `isUpdated` later, probably the code that shows the error message, therefore never sees the failure. The existing comment even describes this "true either way" behaviour.

The simplest fix is to assign true before the conditional and let the insert result overwrite it. I prefer this to adding an else branch because it keeps a single default. When there are no rules, or the selected index is unchanged, `isUpdated` stays true as before. `account.DialPlan` is still set to the selected index even after a failed insert, and I still need to look at whether that is acceptable. A test should pin three cases. A failed insert with a changed index and non-empty rules leaves `isUpdated` false. A successful insert leaves it true. The skipped-insert cases leave it true.